The hangar screen quietly papers over bad data. An out-of-range saved ship index falls back to showing the first ship. A level id missing from the level table hides its button. A level button that cannot be found makes a selection do nothing. A planetary system button whose state was never computed cannot be opened. These fallbacks hide configuration and save-data mistakes that we would rather see right away. We want the hangar to trust its data, fail loudly when that data is inconsistent, and block a planetary system only when it is actually unavailable.

Right now `AEHangarController` guards every lookup. On start it range-checks `AEDataController.SharedInstance.SelectedShip` against `ships.Count` and substitutes 0. When it filters level buttons by planetary system, it treats a level missing from `dataController.Levels` as not in the system. `GetLevelState` returns a null passed-level for any index outside `player.passedLevels`. `LevelSelected` returns early if no button matches the level. The planetary system handler returns if the button is missing, if it is UNAVAILABLE, or if it is UNDEFINED. All of these turn a real inconsistency into a silent visual quirk, such as the wrong ship, a missing button, or a dead click. That makes broken levels data or a stale save hard to trace.

I'm going to drop the guards and index directly. A bad ship index, a missing level entry, an out-of-range passed-level index, or a missing button will then throw at the point of failure instead of degrading quietly. Adding logging to each guard is the alternative I considered, but it keeps the hangar in a half-working state and still hides the root cause. The purchase lookup in `AEIAPManager` is getting the same simplification: it no longer null-checks the store product and no longer validates the ship id. For the planetary system check, only UNAVAILABLE should block entry. A button still in UNDEFINED is let through, because that state only means its progress hasn't been computed yet. Treating it as locked is exactly the kind of silent refusal I want gone. The `passedLevel != null && passedLevel.levelId != -1` test inside `GetLevelState` stays, since a null slot within range is still a legitimate "not passed" entry.

Tests should pin down a few things. A valid saved ship index shows that ship. Levels belonging to the chosen planetary system are shown and others hidden. Selecting an AVAILABLE or PASSED level proceeds while other states return. A planetary system in UNAVAILABLE is rejected but UNDEFINED is accepted. Callers that might pass unknown ids or levels still need a look.